The toolkit still carries the old DalveDor/ZalleNex naming in its namespaces, its page base class, its path property and the file it writes after an export. It should consistently present itself as ISBoxer Toolkit, so code, UI text and saved files match the product name.

On this options page, everything still points at the old identity. The namespace is DalveDor.Pages, the page derives from ZalleNexPageBase, and PostExportSave stores the profile under Program.ZalleNexPath as DalveDorProfile.LastExported.XML. The rename is project-wide. Other files are moving to the ISBoxer_Toolkit namespaces and to ISBoxerPageBase and ISBoxerTreeNode, and the tree root label is becoming "ISBoxer Toolkit". So this file has to follow or it won't compile against the renamed base class and Program member.

I'll do a straight rename rather than add aliases or compatibility shims, because nothing should keep the old names. One edge case is the post-export file. It will now be ISBoxerToolkitProfile.LastExported.XML under Program.ISBoxerPath, so any copy written under the old name probably gets left behind and isn't read again. I still need to check whether anything loads that file. A test should confirm that the project builds and that PostExportSave writes to the new path and file name.